In the hrmsrehub screen code, the method that builds the screen-info XML keeps the user's authorization object, obtained from the session manager's GetAuthorizedInfoObject, in a local variable named ageObject. The name says nothing about what the object is for, and readers have to trace its assignment to learn that it answers navigation-authorization questions. I would like the variable renamed so the name states its purpose, with no change in behaviour. The same links should still be hidden for users who lack HRMSHPRECMAP or hrrfheditreq access.

Among its locals, the method declares context and ageObject. It pulls both from the ISessionManager held in the session under "SessionManager", and uses ageObject only to call IsNavigationAuthorized. There are five calls. Four check "HRMSHPRECMAP" and each adds a "t" element that hides one of four links. The fifth checks "hrrfheditreq" and hides RHUmareenhdn_lnLk. Nothing is broken. The problem is the name. "ageObject" is unclear and does not say it holds an IAuthorizedActivitiesAndOULists, so anyone reading the authorization checks has to scroll back to the declaration to understand them.

I'll rename it to objAuthorize. That fits the obj prefix already used by _objSessionManager in the same method, and it says what the object does. I considered a deeper cleanup. The four HRMSHPRECMAP checks call IsNavigationAuthorized with the same arguments, so they could be collapsed into one call whose result is reused. That changes how many times the authorization object is queried, though, and it goes beyond a naming fix. The comments above those checks already say the four links are hidden or shown together. I'm keeping this to a pure rename so it is trivially reviewable.

Every use of the variable has to change: the declaration, the assignment, and all five IsNavigationAuthorized calls. If I miss one, the build fails, because ageObject will no longer exist. That protects me in one direction. I also need to make sure objAuthorize doesn't already exist as another local, field or parameter in scope. A field of that name would be shadowed rather than reported as a clash, so this still needs a quick look through the class. The variable is local, so no other file should depend on it, but a search for ageObject across the project is cheap and worth doing.

There is no change in behaviour for a test to detect. An existing test, or a new one if none exists, should still pin down the current output. With a stubbed session manager whose authorization object denies HRMSHPRECMAP, the generated XML should contain "t" elements for the four dependent links. When it denies only hrrfheditreq, only RHUmareenhdn_lnLk should be hidden. The early return when an "ii" node is already present should also stay exercised, so the rename doesn't mask any accidental reordering.